Many response classes in the sale and issue protocol projects carry a single RESULT section, and each one repeats the same private RESULT field, Result getter and ToString body that prints a protocol-name banner and the result or "RESULT为null". The deletepurchase response is one of them. Maintainers want that boilerplate defined once so each response states only its protocol name and result type, with unchanged behavior.

SaleDeletepurchaseResponseVO extends ResponseVO and declares its own private SaleDeletepurchaseResultVO RESULT, a read-only Result property, and a ToString override. The override writes "##########" + protocolName + "##########\r\n" and then either RESULT.ToString() or "RESULT为null". Only the type and the protocol name (deletepurchase) are specific to this class. OrderResponseVO, FirmInfoResponseVO and the other issue responses have the same shape, with a different local variable name. I plan to add a generic abstract base in each namespace, one for sale and one for issue, that owns the field, the getter and ToString. Each subclass then derives from it with its result type and keeps only SetProtocolName. A generic type is better than a base typed as object because Result stays strongly typed for callers.

There is one risk. RESULT is probably filled by reflection on the field name during XML parsing, and that needs a look. If it scans only declared fields, a private field in a base class will not be found, and Result will come back null. A test should parse a deletepurchase reply and check that Result is populated and that ToString output is unchanged. The two using directives can be dropped here because this class no longer names StringBuilder or ResponseVO.